The scenes decide between English and Japanese in inconsistent ways. Most screens (result, time-over, play, ranking, and part of the strategy screen) compare the stored language setting against a bare `1`. The other part of the strategy screen casts an enum value instead. A reader has to know that `1` means English, and the two styles could drift apart if a language value ever changes. I want every screen to test for English against one shared, named definition. What users see must not change: the English value still gives English, and any other value still gives Japanese.

In this results screen, `StartUP.Language == 1` appears in many places. It picks the wording of the share text that goes into `StartUP.textShare`, and it chooses between `ChangeToEnglish` and `ChangeToJapanese` after `GetOrder` is started. Inside the ranking coroutine it decides whether to build English ordinal suffixes through `GetEnglishSuffix`, and which error message `OrderText` gets when a ranking fails or the server is unreachable. It also selects the `hl=en` or `hl=ja` store link in `EvaluationButton_Tapped`. Each time, English is the literal `1` and everything else falls through to Japanese. The same literal is repeated in TimeOver, Play, Ranking and one part of Technique. The other part of Technique compares against `(int)Language.English`, so the codebase already has two spellings for one idea.

The literal itself works. The problem is that its meaning lives only in comments such as "Language 1 gives English". Nothing ties the number used here to the enum cast used elsewhere. I want one place that defines the English value and every comparison pointing at it. My plan is `InformationGetter.English`.

I could spread `(int)Language.English` to every file, since the code already uses it. I prefer an int constant instead, because `StartUP.Language` is compared as an int at every site. That means no casts scattered through the scenes. I will also switch the Technique file that currently uses the enum cast, so only one form remains. The constant has to keep the value `1`, or a language choice the player already saved would suddenly read as Japanese. The existing comments that mention "Language 1" stay accurate only as long as that value does not change. The else branches stay exactly as they are, so any value that is not English, including unexpected ones, still ends up in Japanese.

Every file that compares `StartUP.Language` has to move together, including ones beyond these scenes, which I still need to search for. A test should check that the English value produces English labels, the English share sentence, English ranking suffixes and the `hl=en` link. It should also check that any other value, not just the Japanese one, produces the Japanese versions.